The end-to-end tests for event mail and the test-settings dialog do not exercise what the application really runs. The motion-alarm test builds its own mailer and hooks the device's raw alarm callback directly. It can therefore pass even when the shared event path and shared mail worker that the main form probably relies on are broken. The settings test compares dialog status text and the mail subject against hard-coded English strings, so it breaks whenever the resource text changes or is localized. The tests should drive the shared components and take expected text from the resources.

Right now the motion test creates a private `EmailNoticeWork` and attaches a `DevicesProxy.LocalDevice.AlarmChangedCallBack` straight to the camera with `AddOnAlarmChanged`. It filters for a rising motion edge itself with `!e.IsMotionAlarm || e.OldMotionAlarm`. Then it logs a `MotionAlarm` event into `EventContainer` and, when `di.EmailMotion` is set, queues a mail. The comment in the test says this is meant to be "frmMain's part", but the wiring is rebuilt by hand. If the event listener or the global mailer singleton misbehaves, this test cannot notice.

I want the test to go through the same objects. I'll use `GlobalEmailNoticeWork.GetInstance()` for the mailer, and subscribe through `EventListener.GetInstance().AddOnEventTrigger`, registering the channel with `listener.Add(ch, device)`. `GlobalEmailNoticeWork` is internal, so the Notice assembly needs to expose its internals to `IPSurveillance.Tests`. Constructing a fresh `EmailNoticeWork` would be simpler, but it is exactly the thing that hides bugs in the shared instance. A reflection hack would be brittle, so opening internals to the test assembly is the cleaner route.

The handler signature becomes `EventListener.EventTriggerCallBack` with `TriggerStateEventArgs`. The listener reports a `TriggerType`, so I drop the manual edge check. Whether the listener only fires on transitions is worth a quick look, because the old code suppressed repeated motion reports. I log every trigger with its own type. Mail goes out only when `di.EmailMotion` is on and the trigger is `MotionAlarm`, so other trigger kinds don't send motion mail. The attachment tag becomes `ch + "-" + e.TriggerType`. For a motion alarm the enum name should probably give the same "MotionAlarm" suffix as before.

Because both the listener and the mailer are now process-wide singletons, cleanup matters more. If the handler stays attached or the channel stays registered, later tests would see stale callbacks pointing at a destroyed device. The `finally` block has to call `RemoveOnEventTrigger(h)` and `listener.Clear()` alongside the existing `NoticeCompleted -= done`. I put `listener.Add` inside the `try` and assert that it returns true, so a failed registration is reported plainly. The cleanup still runs in that case.

For the settings test, the polling loop treats any status other than "Connecting to the mail server..." as final. The asserts expect "The test e-mail has been sent.", a subject of "Test e-mail", and "Cannot connect to the mail server.". I'll replace these with `ISResource.frmTestSettingsU04`, `frmTestSettingsU02`, `ucEmailNoticeSetU03` and `frmTestSettingsU05`. The names are opaque, so I need to confirm each key holds the matching text in the dialog and the e-mail settings control. If `U04` isn't the in-progress message, the poll would stop too early or never stop.

The tests should pin down several things. Simulated motion on a registered channel must reach the shared mailer and complete a send. The event must be logged with the trigger's type. Teardown must leave the listener empty with no handler attached. The settings dialog must report the resource strings for both a reachable and an unreachable SMTP port, and the sent mail's subject must carry the resource subject text.